This C# source is cluttered with casts the compiler never needs. Values going to object parameters are boxed as object, nulls are cast to their field types, integers are cast to double before mixing with doubles, and a UTF8Encoding is cast to Encoding when assigned. The noise makes the ODE solver wrappers and the grid interpolation routine harder to read and review. I want these redundant casts gone so the code reads naturally, with no change in behaviour, overload choice or numeric results. Casts that actually convert or narrow a value must stay.

Right now the code spells out conversions everywhere, including ones C# performs implicitly. Global.utf8 casts a new UTF8Encoding to Encoding. DiffEqBase.invoke and invokeM cast m_t, m_y and m_dydt to object before passing them to Function.Call. reset assigns typed nulls to the Function, NumVal, double[] and MatVal fields. The nested static helpers cast null to Function when calling Module1.SolveAdams and Module1.odepackmj, box a new NumVal to object inside an object[] initializer, and cast integers to double in the grid interpolation. None of this changes what the code does. It only makes it harder to see what is actually happening.

Each removal is harmless for a clear reason. Upcasting a reference to a base type or to object is implicit. Assigning null to a reference-typed field needs no cast. Dividing or subtracting a double by an int already promotes the int. That covers (rp4 - rp3) / num1, num5 - index1 and num8 - index2, because rp4, rp3, num5 and num8 are doubles. Returning a NumVal from a method declared to return object is an implicit conversion.

The cases I have to check most carefully are the bare null arguments. With a typed cast gone, overload resolution could become ambiguous, or could quietly pick a different method. Module1.SolveAdams and Module1.odepackmj probably have a single signature each, but I need to confirm that. If either has an overload where that argument position could take another reference type, the cast is load-bearing and must stay. The same goes for Function.Call. If it has overloads beyond a params object[] form, removing the object casts could pick a different overload, so I'll look at its declaration.

For the arithmetic, I'll keep every cast that actually converts a value. The (int) num5 truncation and the MatVal casts on grid are real conversions, and they remain. In the denominators num1 and num2 are ints, but the numerators are doubles, so the division stays floating-point and the results are identical. The interpolation expression keeps its exact operand order and parentheses. That matters because floating-point addition is not associative, and I only drop the leading (object) from it.

I'm deliberately not restructuring anything else, such as renaming the numbered locals or simplifying the object[] initializer. The goal is cast cleanup only, and mixing in other edits would make review harder. No other files need to change, since no signatures or types change.

To verify, the project should compile with no new warnings or ambiguity errors. Existing ODE tests through dlsoda, SolveAdams and odepackmj should produce bit-identical outputs. A focused test of the bilinear grid interpolation is worth pinning down. It should check a point strictly inside a cell, a point on a grid line, and the upper boundary clamp path, all against values computed before the cleanup. A call to reset should still leave every field null.